Users of an MTP card through the logon client can't get a password today. GetPassword on the active MTP card always returns an empty string, and ChangePassword throws "not implemented". The card's password should be the value read at a challenged cell of the card. It should stay the same across logons until it is older than the security group's MaxPasswordAge days, or until no password has been set yet. Then a new cell is picked and the account password is updated. Otherwise the logon client should be given back the stored cell.

ActiveMTPCard already tracks CurrentStartingPoint and PasswordChanged, and a path elsewhere in the class calls GetPassword() and hands the result to user.SetPassword. Yet the parameterless GetPassword returns "" and ChangePassword throws. So an MTP user either gets an empty password or an exception at logon. I'll keep the cell as a single integer, row × Matrix.Columns + column, because CurrentStartingPoint already is one int and the persisted record stores current_starting_point. GetPassword then splits that integer back into column (modulo) and row (division) and reads the card through the existing GetPassword(column, row) overload.

In ChangePassword I first expire the card through CardsManager when ShouldExpire says so, as the other card types probably do. A new password is needed when PasswordChanged equals Database.NullDateTime(), meaning it was never set, or when PasswordChanged plus MaxPasswordAge days is before now. In that case I get a challenge, store the cell, stamp PasswordChanged and set the user's password. Otherwise I only return the stored column and row through the ref parameters so the client shows the same cell.

The cast to SecurityGroupMTP assumes the assigned group is MTP; I still need to check that holds. The save path must also persist starting_positions and passwordChanged next to current_starting_point, or the age check resets after a reload. A test should pin down that a fresh card gets a password matching the challenged cell, and that a second call inside the age window returns the same cell without changing the password.